The HeadTrackingSession constructor hardcodes 10 as the default up-activation threshold. That number can drift away from the direction-activation threshold that the head direction mapping uses elsewhere. Some comments also still say Center where the code means None, and None where it means NoHeadDetected. Both should match the actual behaviour.

Today the constructor takes `upActivationThreshold` with a literal default of 10 and stores it in `_upActivationThreshold`. `HeadDirectionMapper` already exposes `DirectionActivationThreshold`, and the up threshold is meant to agree with it. I'll use that constant as the default so the two can't silently diverge if the mapper's value changes. Because the constant is used as a default parameter value, it has to be a compile-time `const` and not a static readonly field. I still need to confirm that in the mapper. Callers that pass an explicit value see no change.

The comments are stale. The reset before capture sets `CurrentDirection` to `HeadDirection.None`, yet the comment says listeners start from Center. The loss branch checks `CervicalPostureState.NoHeadDetected`, but its comment calls that state None and says direction falls back to Center. I'll reword both comments to name NoHeadDetected and None. A small test could construct a session with no threshold argument and check that the stored default equals the mapper constant.